DirectShape sleeves that the sleeve service creates are not recognised as FentaRel sleeves. The service stamps "FentaRel|Sleeve|" into the element's Comments, but the check looks at Mark. Anything that filters for sleeves, or skips them, misses them. Detection should match the stamp the service actually writes.

For a DirectShape, IsSleeve reads the ALL_MODEL_MARK parameter and tests whether it starts with "FentaRel|Sleeve|", ignoring case. The sleeve service writes that stamp into the instance comments, so a sleeve it has just placed fails this check. Family instances go through their own IsSleeve overload and are not affected. The simplest fix is to read ALL_MODEL_INSTANCE_COMMENTS instead and keep the same prefix test. The doc comment should say that the prefix lives in the comments. I am not adding a Mark fallback, because the service does not write Mark. The null-coalesce and the try/catch stay, so a missing or unreadable parameter still gives false.

Callers that rely on IsSleeve, for example to skip sleeves as hosts or to dedupe on rerun, probably need a look. A test should place a sleeve through the wall and slab models, assert that its Comments carry the stamp, and assert that IsSleeve returns true for it. It should also check that an unstamped DirectShape still returns false.